Several list forms carry their own copy of the same delete routine. Each one asks for confirmation, reads the selected row's ID, calls the delete command, then refreshes or shows an error. The Tarh form's delete should behave exactly as it does now but rely on the one shared routine the other forms use, so fixes happen in one place.

Today delete_Tarh shows a Yes/No warning box with right-to-left options and "No" as the default button. On Yes it takes the first selected row of dgv1 and reads dgv1col_TarhID through safeConvert_Int, with -1 as the fallback. It then calls clsMysql_Commands.Delete_Tarh. If the result is "OK" it reloads with fill_dgv1, and otherwise it shows "Error: " plus the result. The file, fish, payment and nosazi forms repeat this nearly word for word, so a change to confirmation or error handling would have to be made in every copy.

The other forms now call frm_HazineList.deleteSelectedRow, passing the grid, the ID column, the prompt, the delete command and the refresh callback. I'll switch this form to the same call and keep the same prompt text. Delete_Tarh and fill_dgv1 have to match the delegate types the helper expects, and that is worth checking. I'll also check that the helper copes with no selected row and with a null cell value, since the old code called .ToString() on the value directly. A test should confirm that choosing No deletes nothing, and that a failure shows the error text.